The full POS sync reports steps such as bill types and currency accounts as finished before their data has actually been written. Several of these steps are started and not waited for, so the progress dialog moves on, later steps can run while earlier ones are still writing to the local SQLite store, and any exception from them is lost. The sync should complete each of these steps, bill types, income account children and currency accounts, before updating progress or moving on, and their errors should reach the surrounding sync logic.

In the sync routine, `SyncBillTypes(posCard)` is called without `await` because it is declared `async void`, so control returns at its first await and `UpdateSyncProgressBarState(dialog, AppResources.BillTypeSync)` fires at once. The currency block calls `AddCurrencyAccounts()`, which is also `async void`, right after awaiting `SyncCurrenciesRegularly()`, so the currency progress update runs before the accounts are stored. In the income-account branch, and again inside `AddCurrencyAccounts`, `SqlLiteDataRepository.AccountsService.AddAll(...)` is called without `await`. Since the await added to it compiles without other changes, `AddAll` probably already returns a Task, which means those writes have been fire-and-forget.

For `SyncBillTypes` the fix is simple: it is private, so I change it to `async Task` and await it. `AddCurrencyAccounts` is public and other callers probably use it as is, so I keep its `async void` signature as a thin wrapper. It delegates to a new private `AddCurrencyAccountsAsync` returning Task, and the sync loop awaits that one. This avoids changing a public signature I haven't audited. I also await `AddAll` in both places.

One edge case: `SyncBillTypes` returns early when `posCard` is null, and that still works with a Task return. Exceptions that used to vanish will now surface in the sync's own error handling, so failures may show up that were silently ignored before. A test should check that after the sync completes, bill types and currency accounts are already in the local store. It should also check that a failure inside `AddAll` propagates to the caller.